The two submanager reset routines, the group-wide one and SendResetUserInfo, set blSubError to true on every failure branch, even though each already sets it to true near its start. The comments also mislead. One says every path sets the flag to match the result, and the other lists particular paths as the ones that set it. Anyone reading or changing this code has to check every return to understand the flag. I want each routine to state, and to follow, one simple rule for the flag, with no change to return values, message boxes or the final flag value on any path.

Both routines already treat blSubError as failed by default. The group-wide routine runs the CAccessDB.Fill query and sets blSubError to true straight after it. Then every exit sets it to true again before returning -1: the missing-IP else branch, a failed Connect, a failed Send, a failed recv, a reply whose size or PBC_STRUCT_VER check fails, and a reply with nonzero nReturn. SendResetUserInfo does the same on its connect, send, receive, bad-header and nonzero-nReturn branches, and also shows a message box on each. The only branch that can change the flag's meaning is the one where the reply is valid and nReturn is 0. That branch probably clears the flag, and I will confirm that in its body.

The repeated assignments cause no bug, but they hide the real rule. The comment on the group-wide routine says "every path sets blSubError to match the result", which makes each return look responsible for the flag. The summary of SendResetUserInfo names only the null-result and missing-IP paths, which undersells the other failure branches. A maintainer who adds a new early return could reasonably think they must remember the assignment, or that leaving it out matters. The real design is simpler: set the flag to failed once, and clear it only on a good reply.

So I will keep the single early assignment in each routine, delete the repeated assignments on the failure branches, and rewrite both comments to state the rule. I considered the other pattern the code already hints at, which is to leave the flag unset until the end and assign it from the return value on every path. That means touching every return and keeps the same risk of a branch forgetting. The set-once, clear-on-success approach is already how the code effectively works, so I only need to remove the redundant lines.

The point to verify is that nothing between the initial assignment and each failure return can set blSubError to false. In the group-wide routine, the only clearing I expect is in the nReturn == 0 branch. I also need to check that no return comes before the assignment after Fill. In SendResetUserInfo, the new summary says the flag is set before the IP query, so I will check that this assignment really comes before the null-result and missing-IP returns. If those two paths still assign the flag themselves, I can leave them alone or drop them under the same rule. The flag is probably a field that callers read after the routine returns. The calls appear synchronous, but I will check whether anything else writes it during a call.

Nothing else needs to change. The return values (-1 and 0, false and true), the socket close calls, and every MessageBox.Show with its resource strings stay exactly as they are. Callers that collect per-submanager errors into one box keep reading the same final flag value, because each removed assignment set a value the flag already had.

A test should pin down the final blSubError value and the return value on each path of both routines. It should cover a missing IP, a connect failure, a send failure, a receive failure or timeout, a reply with a wrong nCmdInfoSize or nVersion, a reply with nonzero nReturn, and a valid reply with nReturn 0. Every failure case should leave the flag true, and only the last case should leave it false. For SendResetUserInfo, the test should also check that each failure still shows exactly one message box with the same resource key as before.